A few local variables in the EVROLIN.Data code have vague names that hide what they hold. One is a generic "tmp" list of society member sub-codes. Another is a loop variable called "line" that actually holds a validation issue. Renaming them would make the code easier to read and maintain, with no change in behaviour.

Right now the society sub-code lookup puts the result of APIGetAppSubCodes("CUS", "DEMOGRAPHIC", "SOCIETYMBR") into a variable named tmp. It then loops over it and checks each item's Option1 against "RECIPROCAL" without regard to case. Further down, the loop over oCDemographics.ValidationIssues calls each IIssue "line", as if it were a line of text. Both names make the reader work out what the value really is. I'll rename them to societySubCodes and issue. The null and count guard, the loop bodies and the semicolon-joined error message stay exactly as they are.

This is a pure rename inside each method, so it needs no other edits in this file. I should check that neither new name clashes with an existing local in the same scope. In the same spirit, the query result in the other file's GetExecuteStoredProcedure gets a plainer name. No new test is needed. The existing behaviour is that a failed validation still returns Success false with the issue messages joined by ";", and current tests should keep passing unchanged.